On the game-over screen, the bet controls for a rematch do nothing. Confirming a bet and cancelling it both have no effect. When both players agree to a rematch, the screen also stays up and keeps counting down to the main menu. Players need to be able to place or decline a bet. An agreed rematch should close the screen, stop the return to the menu, and start the new match.

Right now GameOverCanvas attaches listeners only to btnRematch, btnLeave and betSlider. btnConfirmBet and btnCancelBet have nothing attached, so pressing them does nothing. I'll make confirm send the slider's value to NetPlayer.localPlayer.AcceptRematch, and make cancel send 0. The result path in NetPlayer currently handles only the cancelled case, through OnRematchCancelled. I'm adding an else branch there: it tells the canvas the rematch has started, and on the server it calls GameManager.instance.StartMatch with the bet. StartMatch already ignores the call if a match is under way. On the canvas side, a new OnRematchStarted method stops countdownCoroutine, makes btnLeave interactable again and calls Hide(). Without it, the countdown would still send players back to the menu in the middle of the match.

There is a related flaw in SetRematchPendingState(false). It starts CoroutineCountdown again but overwrites countdownCoroutine without stopping the one that was already running. If that path runs while a countdown is still active, two countdowns run at once, and the older one can no longer be stopped. I'll stop the existing coroutine before starting the new one, and update the doc comment to say so. Tests should check three things: confirm sends the slider value and cancel sends 0; after a start no countdown survives; and clearing the pending state twice leaves a single countdown.